The search indexing code builds and saves a search key, with its weight, equivalence algorithm and next free id from the searchkeys table, in three separate places using the same copied lines. Any change to how keys are created or numbered has to be made three times, and the copies can drift apart. I'd like key creation to live in one place so every indexing path saves keys the same way. Behaviour, including the stored values, must stay exactly as it is now.

Right now three loops each construct a SearchKey from an identifier, an entry, a property name, a weight of 100 and job.EquivalenceAlgorithm. Each then sets Id to the result of "SELECT MAX(id) FROM searchkeys" on the "PAN" DataManager plus one, and calls Save. One copy sits in the branch where an existing key has already been used and a further filtered identifier needs its own key; it takes the entry and property name from that key. The other two take them from the surrounding entry and property.

I'll pull those three statements into one private static method that takes the identifier, a SearchEntry, the property name and the SearchJob, and call it from all three spots. Passing the job rather than only the algorithm keeps the call sites short and leaves room for other job settings later. Making it static works whether or not the enclosing methods are instance methods, since it touches no instance state. The `continue` after the call in the keyUsed branch and the order of operations stay the same, so the control flow does not change. One thing to confirm is that key.Entry really is a SearchEntry and key.PropertyName a string, so that first call site compiles without a cast.

Nothing outside this file should need to change. A test should pin down that each path still stores a key with the same identifier, entry, property name, weight 100, the job's algorithm, and an id one above the current maximum. It should also cover the keyUsed branch, which still produces an extra key per additional filtered identifier.